The generated wrappers in InputCodeGen (the action-map getters GamePadPlayerInput, PCPlayerInput, UI and Dev, and the scheme getters KeyboardMouseScheme, GamepadScheme, TouchScheme, JoystickScheme and XRScheme) pass the exception slot of il2cpp_runtime_invoke by ref. That slot is meant to be written by the native call, not read by it. The calls should pass it as an out argument, matching the other generated wrappers that are being updated the same way, so the project builds against one consistent invoke binding. Runtime behaviour must stay the same: native exceptions are still rethrown as managed ones before any result is wrapped.

Every property getter in InputCodeGen follows the same steps. It checks that this has a native pointer with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr arg set to default and a null argument array, because none of these getters takes parameters. It then calls IL2CPP.il2cpp_runtime_invoke with the getter's NativeMethodInfoPtr, passing arg by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary(arg) and wraps the returned pointer in PCPlayerInputActions, UIActions, DevActions or InputControlScheme, and GamePadPlayerInputActions for the first getter. The comments state why the order matters: on failure the result cannot be relied on, so the check has to come before the wrap.

The fourth argument is an output slot. The native side reports an exception through it, and the managed side only reads it afterwards. Passing it by ref treats it as an in/out value, and that is not how it is used. The same call pattern is moving to out across the generated wrappers, including DelayBuff, SelfExplosion, Monster40006NormalActionGroup and Arm. Leaving InputCodeGen on ref would make it the odd one out. If the binding's declaration is also changing to out, these call sites would probably fail to compile. I still need to confirm how il2cpp_runtime_invoke is declared now and make sure every caller in the project agrees with it.

I considered keeping a ref overload next to an out one so that old call sites keep working. That would leave two ways to make the same call and hide which one the generator is meant to emit. Switching to a raw pointer argument is also possible, but it is a bigger change and differs from what the neighbouring files do. The narrowest consistent fix is to change ref to out at each call. Nothing else in the getters changes: the method info pointers, the null argument array, the exception check and the wrapper construction stay as they are.

The edge cases are few. The locals are still initialised (arg = default here, and IntPtr.Zero or default elsewhere). With out, that initialisation becomes redundant but harmless, and I will leave it so each getter reads the same as before. The first getter, GamePadPlayerInput, has the same declaration just above its call and needs the same change. For a blittable IntPtr, out should marshal as a plain pointer just as ref does. The native function probably clears the slot on success, but I should check that assumption, because RaiseExceptionIfNecessary depends on a zero value meaning no exception. Static invokes such as Arm's pass IntPtr.Zero as the instance, and void constructors ignore the result. Both follow the same rule.

Beyond this file, every other call to il2cpp_runtime_invoke in the project has to be updated in the same way, including in files I have not opened yet. Searching for "ref" on that call's last argument should find them. Any hand-written code that calls the invoke binding directly needs the same treatment.

A test should confirm that the project builds with every call site using out. It should also confirm that a getter such as UI or XRScheme still returns a wrapper around the native result when no exception occurs. Where a native getter throws, the test should show that the failure still comes through as a managed Il2CppException before any wrapper is built, so the change in parameter passing leaves the exception path intact.